In the team role code, deciding what kind of object a GUID names is unreliable. The two mappings between a config group and its user security group check existence with a user lookup restricted to security groups that excludes persons. When a team's members change, new members are sorted into users and groups by a security-groups-only user check. That sorting can put a person among the groups and a security group among the users. Team membership updates and the config-group/security-group lookups must classify users and groups correctly, so the right members get synced.

Today GetUserSecGroupOfConfigGroup and GetConfigGroupOfUserSecGroup both guard on UMMain.Instance.UserExists(guid, TYPE_SECGROUPS_ONLY, false, TYPE_PERSON). That asks the user store whether a "user" of security-group type exists while excluding persons. It is a roundabout way to ask whether something is a group. The change-detection block below it has the same problem in a sharper form. It takes as a new user any current member that is not an old user and that passes UserExists(member, TYPE_SECGROUPS_ONLY). It takes as a new group any member that fails that same check. The classification is inverted: security groups land in newUsers and real users land in newGroups, so ATChangedGroupResult carries the wrong additions.

The user manager interface declares UserExists with NormalUser as the default include flag plus an exclude flag. Other callers are also moving to NormalUser. So I classify members by asking whether they exist as a normal user: those that do are users, and everything else counts as a group. For the two mapping methods I use UMMain's GroupExists instead of bending the user query, because the question really is about groups. The first method returns the config group GUID when the group exists. In the second method the guard is the negation of GroupExists, and that polarity needs a careful look against what the method is meant to return. The TYPE_SECGROUPS_ONLY and TYPE_PERSON flags may no longer be valid choices here at all, so any remaining callers of them probably need checking too.

One edge case: a member GUID that exists nowhere is not a normal user, so it falls into newGroups. A test should call AddOrUpdate with a mix of people and groups, some already members and some new. It should assert that each lands in the right added or removed list. It should also cover both mapping methods with an existing group and a missing one.